Bodies drifting in a DeadBodyPostman current can fail to be pushed in the intended direction. When a body is moving fast the opposite way, the drift force is dropped as if the body had already reached drift speed, so it never turns around. The drift should keep pushing until the body is moving at drift speed in the chosen direction.

Right now each case of the `_driftDirection` switch compares `Mathf.Abs` of the relevant velocity component against `_speed`. If it is at least `_speed`, `addForce` becomes `Vector2.zero`. That check ignores sign. A body falling fast through an UP drift, or sliding right through a LEFT drift, already has a large absolute velocity, so it gets no force and keeps going the wrong way. The speed cap is meant to apply only along the drift direction.

The fix is to compare signed components. UP and RIGHT cut the force once `velocity.y` or `velocity.x` is at least `_speed`. DOWN and LEFT cut it once the component is at or below `-_speed`. I am keeping the existing per-direction switch rather than reworking it as a projection onto a direction vector, since the current structure already separates the cases. The else branches that build the force stay as they are. A test should send a body in against the drift at more than `_speed` and check that the force still applies and the velocity reverses. It should also check that the force stops once the body reaches `_speed` in the drift direction.